A macro whose name contains markup characters such as <, & or a double quote does not come back intact after the macro group file is saved and read again. Names and the selected macro should round-trip exactly, so users can name macros freely.

The macro group is written by SaveMacroGrp and loaded by ReadMacroGrp, and the file is probably XML or similar markup. My guess is that the name, and the SelectedMacro value that repeats it, goes into the file without escaping. A name like Gain <A & "B"> would then corrupt the file, ReadMacroGrp would return false, or the name would come back changed. Before touching the writer I want to confirm exactly how names are emitted. Escaping in one place and unescaping by hand in the reader is fragile, so I would rather have the serializer produce the text and let the parser decode it.

The test needs to show the full round trip. It renames the first macro to a name with all three awkward characters and selects it. It records the Describe text of the group, saves to the configured MacroGroupFilename, and checks that ReadMacroGrp succeeds. It then checks that Describe matches the recorded text and that SelectedMacro comes back with the same name.